When a multi-configuration is saved under a name that already exists, the old sp_/sg_ files for that name are deleted before the code checks that the current parameter and grouping files exist. If either source file is missing, the save fails and the earlier configuration is lost. A save that cannot complete should leave any existing configuration in place.

Right now the destination names for the multi-configuration files are resolved first, through ApplicationData.GetFileName with FileExistsAction.Delete. That wipes any existing sp_<info>.xml and sg_<info>.xml in the category folder. Only after that are the sources resolved with FileExistsAction.None, and then File.Copy runs without overwrite. If selectedParametersFileName or groupingFileName has no file on disk, File.Copy throws, and the previous saved configuration is already gone. The harm comes from the order of the steps. The copy itself is fine.

I'll resolve the source paths first and return early if either one is missing. Only then will I resolve the destinations with Delete. I'm keeping the Delete behaviour rather than switching to File.Copy with overwrite, because the code around it is built on that pattern. I can't yet say whether the caller should show the user a message when nothing is saved. The early return is silent, so that still needs a look. A test should cover three cases. With one source missing and both destinations present, both old files remain untouched. With both sources present, both files are replaced. With only one source present, neither destination is deleted.